The warning comment added above a converted Oracle built-in package call, for any member other than UTL_FILE.FOPEN, shows a UDF-formatted empty value instead of the member's name. The warning should name the UDF for that member, so users can tell which call it refers to.

For each issue name registered in OraBuiltInPackageUtils.SupportedBuiltInPackages, the method builds a string and passes it as the only element of the string array given to AddEwiDecoration. For members other than UTL_FILE.FOPEN, that string is wrapped with OraBuiltInPackageTransformationUtils.AddUdfFormatToBuiltInPackage. The existing comment says every member except FOPEN passes an empty string. So the wrapped value is probably derived from that empty string, and the warning text ends up with a blank or meaningless UDF name.

The fix is to wrap builtInPackageName itself instead of the empty value for the non-FOPEN case. FOPEN keeps its raw parameter string unchanged. I'll also update the comment so it says the other members pass their own name. A test should convert a non-FOPEN member, such as some DBMS or UTL_FILE routine, and check that the EWI argument equals the UDF-formatted member name. A second test should check that FOPEN's warning still carries its raw parameter.